The set-node-status request proxy in the search layer holds its native request only as an unsafe pointer field. It has no constructor, no Free override and no Execute, so callers cannot change a node's state and durability through it. It should work like the other request proxies.

PRFSetNodeStatusRequest today holds a PRFConnection and an unsafe pointer to IRFSetNodeStatusRequest, and does nothing else. It never builds its peer, and it offers no way to run the request. The same gap runs through the sibling request proxies: status, soft reset, log analysis, query and mapping query. So I am treating the peer as a managed IRFSetNodeStatusRequest reference, not a raw pointer, and I am reaching it through the same PRFProxy.Call wrapper the others use.

The constructor takes an ISearchConnection plus state and durability strings. It casts the connection to PRFConnection, and it creates the peer inside Call using PRFConnection.Peer(con). Free overrides the base and stays empty, because there is nothing extra to release. Execute wraps the peer's Execute result, also inside Call, in a PRFSetNodeStatusResponse. That class probably needs a matching constructor, which I still have to check. The SearchException import goes unused, so I drop it.

A test should build the request on a connection, execute it, and get a PRFSetNodeStatusResponse back. It should also check that native failures are handled by Call as they are for the other requests, including a peer that is passed a null state or durability.